Forms built in the designer cannot use the schema-bound input controls properly yet. A column-description source cannot be dropped on a form and owned by its components container. A text box bound to a column does not reliably pick up the column length when the table is set after the box in the generated code. The presentation values those forms use (Text, Text_Upper, Lower, Text_Capitalize) do not exist. The numeric box does not behave like the other V-controls. Code also needs a way to signal a data change on a text box so that the errors shown on it clear.

Right now FileSchema is a plain class holding a Table name and handing out column descriptions. SchemaTextBox and SchemaNumericUpDown each call Appliquer whenever Champs or FileSchema is set, and it looks up the column through _FileSchema.Colonne(_Champs). This works when code sets things in the right order. Designer-generated InitializeComponent does not promise that order. The FileSchema instance may get its Table assigned after the text box has already received FileSchema and Champs. In that case Appliquer runs too early and the box probably keeps its default length.

To let it be dropped on a form I make FileSchema a Component. It gets a parameterless constructor and one taking an IContainer that adds itself to that container, which is the shape the designer expects for non-visual components. SchemaTextBox then implements ISupportInitialize. The designer wraps property assignment in BeginInit/EndInit, and EndInit calls Appliquer once more, when Table, Champs and FileSchema are all set. I keep the existing calls in the setters so that code which configures a box by hand still applies at once. BeginInit does nothing. An alternative would be to have FileSchema notify its boxes when Table changes, but that needs a list of subscribers and a lifetime to manage. The init pair is simpler and fits how the forms are generated.

The presentation enum gains Text, Text_Upper, Lower and Text_Capitalize as aliases for values 0, 1, 2 and 3. Because they share values with Ecran, Majuscule, Minuscule and PremiereLettreMajuscule, nothing that compares or stores the numeric value changes. The only oddity is which name the designer writes back when it serializes, and either name gives the same behaviour. I also add a public OnDataChanged that raises TextChanged with EventArgs.Empty. The intent is that a programmatic change looks like a keystroke, so whatever clears error marks on TextChanged in VTextBox also clears them here. How VTextBox reacts to TextChanged still needs a look.

SchemaNumericUpDown moves its base from NumericUpDown to VNumericUpDown. Its own DataChanged event and its OnValueChanged override go away. That is only right if VNumericUpDown already exposes a DataChanged raised on value change, which is probably why it is being used. I have to confirm this in VegaControl before dropping mine; otherwise handlers already wired to DataChanged on these boxes break or double-fire. The properties below, such as the one for negative values, should also be checked against anything the new base defines with the same name.

Tests should check several things. A FileSchema built with a container appears in that container's components. A SchemaTextBox whose FileSchema gets its Table only after Champs and FileSchema are set ends up with the column's length once EndInit runs. Each new enum alias equals its existing counterpart. OnDataChanged raises TextChanged. Finally, value changes on SchemaNumericUpDown still fire DataChanged exactly once.